The scroll test screen in the calculator's core contexts no longer lines up with the shared list-view API. The names it uses for scroll-position arguments, the scroll-model argument, and the invalidation kinds appear to have been renamed there, so this context probably fails to build. The Scroll, ScrollDown and Select actions should work against the current API and behave as before: Scroll moves to a row, ScrollDown moves a further 100 units, and Select selects the row. This keeps the demo usable for checking list scrolling.

Right now CreateScrollPosition builds a ListViewScrollPosition from ScrollToRowIndex, GetScreenProportion and GetRowProportion, with an empty PointF offset. It passes them by the named arguments rowIndex, screenProportion, rowProportion and offset. CreateScrollModel and ScrollDown wrap a position in a ListViewScrollModel through a toDo argument. Scroll and ScrollDown then invalidate with InvalidationType.MoveToScroll, and Select uses MoveToSelection. The shared list-view types now probably name these positionWithinRow, overallOffset, position, ScrollPosition and ListSelection. Because every constructor call here uses named arguments, the stale names break the build instead of binding to the wrong parameter.

The fix is to rename in place. The row proportion value goes to positionWithinRow and the empty PointF to overallOffset. The scroll position goes to the model's position argument. MoveToScroll maps to ScrollPosition and MoveToSelection to ListSelection. I keep the named-argument style so that any later rename fails loudly too. The Select comment names the invalidation kind, so it needs updating as well, or it will point at a member that no longer exists.

Nearby code changes with this. The drawer test context moves to the new AccessoryType member names. One graphics test file fully qualifies Zenmerio.Common.Graphics.InvalidationType, which suggests another InvalidationType may be in scope somewhere. I should check that the unqualified name here resolves to the list-view enum that has ScrollPosition and ListSelection.

A test or manual check should confirm three things. Scroll moves to the chosen row without selecting it. Select uses the same scroll model but selects the row. ScrollDown moves 100 units from the list's current offset, whatever row is selected.